The obstacle-set code in the ThreeSixty game uses local names that hide their purpose. "parent" holds the obstacle set's own transform, not a parent. "isHidden" is really a completion callback. A one-use "shownSet" temporary adds noise. Alongside similar cleanups elsewhere in the ThreeSixty code, this file should use names that say what each thing is, so the show and change flow reads clearly. Behaviour must stay exactly the same.

At present, Show() takes obstacleSet.transform into a local called "parent". It moves it to obstacleSetHiddenLocalPosition and deactivates it, then sets a shown position. Change() calls HideAll, and in the callback it again names the transform "parent". It reactivates the object, fetches ThreeSixtyObstacleSet into "shownSet", calls SetValue, and tweens the transform to obstacleSetShownLocalPosition over 0.2f. HideAll's Action<bool> parameter is called "isHidden", which reads like a flag, but it is invoked in Seq.OnComplete. None of this is a bug. The names just mislead.

I'll rename "parent" to setTransform in both methods, since it is the set's own transform. I'll rename "isHidden" to onHidden to mark it as a callback. I'll inline the shownSet temporary, because it is used only once. I'm keeping the callback's bool argument and the call order exactly as they are (activate, SetValue, DOLocalMove), because the goal is readability, not reshaping the API. Show() also has a second local, obstacleSetParent, pointing at the same transform. It is just as odd, but I'll leave it alone for this pass. HideAll is private, so its callers are probably only in this class, and no callers elsewhere should need updating. A test only needs to confirm that a set change still hides, reactivates, calls SetValue and tweens back to the shown position.